The market purchase panel on the steppe map has no haggling test coverage. On map 11, buying at the market should offer a haggle whose success chance comes from the team's eloquence, and a successful haggle should lower the price that is charged. In the other market scenario, where no haggle is offered, the haggle button must stay absent. Both behaviours need pinning down in the game tests.

The existing market test buys three books through the PurchasePanel: it sets the Slider, clicks the misspelled Confrim button, and checks the caravan stock and that gears went down. Nothing says whether the PurchasePanel/Bargin button should appear there. I want that test to assert that Bargin is missing from the scene description, so haggling can't leak into that scenario unnoticed. I also want a new test: a new game on map 11, confirm the ChoosePeopleWindow so the driver is chosen, arrive at 101, close the dialogs, then buy books at the market.

The new test checks that BarginRate reads "Success chance: 6%". It seeds UnityEngine.Random with InitState(14) so the roll is 4, which is under the driver's eloquence of 6. I have not checked that seed myself; I am taking it from the comment, and it needs confirming against the actual roll logic. The test asserts the success message text, 92 gears instead of 102, and that exactly 92 gears were deducted. That last check matters because it proves the lower price is actually charged, not only displayed. The seed makes the test depend on how many random draws happen before the roll, so any extra draw would break it. That coupling is worth noting, but I accept it.